When the quests badge, the quest list or the next-quest panel is destroyed, its quest listener entity stays alive and its handler stays attached to the parent window's Opened event. Destroyed UI then keeps receiving callbacks. These views should stop listening when they go away. Separately, a quest removed just as the menu first opens should not get a panel in the list.

In Awake, the visibility component creates a meta entity and adds a QuestListener pointing at itself, but it keeps no reference to that entity. It also subscribes OnMainMenuOpened to the parent Window's Opened event. Neither is ever undone. After the GameObject is destroyed, the entity still holds a dead listener, and the window still calls into a destroyed component. I want to keep the entity in a field and, in OnDestroy, set flagDestroy on it so the normal destroy pipeline removes it. Destroying it in place from within the view is the other option. I also unsubscribe from Opened. That needs a Remove on the event type, and Invoke iterates over a snapshot, so removing a handler while Invoke runs is fine.

The quest list and the next-quest panel have the same leak, so they get the same treatment, and the panel also kills its tween. The quest list should also stop spawning a panel for an unknown entity that no longer has its quest. A test should destroy a quest at startup and expect no panels. Then it should destroy the badge and the list and expect no QuestListener entity with a dead listener and no TimeToNextQuestListener entities remaining.